When the achievement list is told to focus on the very last rank, the scroll view does not land on the final screen the way it does for ranks past the end. The visible window can also end up with a range that does not match where it starts. Focusing on the last rank should show the last full screen, with a consistent visible range.

Right now FocusUnit picks m_FirstUnitIndex in three ways. For ranks of 3 and under it uses 0. For ranks above 3 it centres the focus two rows below the top. It uses the last-screen rule (m_UnitDataList.Count - m_CurrentViewUnitNumber) only when _FocusRankNumber > m_UnitDataList.Count - 1. So a rank exactly equal to Count - 1, the last entry, falls through to the centring branch instead. That probably leaves the view short of the bottom or with blank rows. I'll change the comparison to >=, so the last rank and anything past it both show the last screen, and update the doc comment to say so.

The second issue is the call to SetUnitIndex, which passes m_LastUnitIndex. That field isn't recomputed alongside m_FirstUnitIndex here, so the range can go stale. Rather than maintain it separately, I'll derive the end as m_FirstUnitIndex + m_CurrentViewUnitNumber + 1, which keeps it tied to the chosen start. I still need to check how SetUnitIndex treats the end bound, and whether that +1 overflows the list when the start is the last screen. A test should focus the last rank and ranks beyond it and expect the last-screen start, and should check the index range for small and boundary ranks.